The "new" marks for unlocks are read and written under several unrelated names. Depending on the screen, that is UIManager.UnlockType constants, PlayerSetting.UNLOCK_TYPE values, or a bare UnlockType. The SLG main screen still uses the UIManager constants for the ladder, raid, hero-list and troop-list flags.

The same feature should always be keyed the same way. A flag set in one screen must then be the one cleared or counted in another. Otherwise badges either stick or never appear. Every caller should name these flags through the unlock-notice types.

In UiSlgManager, UpdateBuildButtonNew uses PlayerSetting.GetUnlockIsNew with UIManager.UnlockType.LADDER to decide showNew. If that is false, it uses UIManager.UnlockType.RAID to decide ShowEvent. The portal handler clears the RAID flag with SetUnlockIsNew. The hero and troop counters loop over heroLists and GetArmyTroopList, checking HERO_LIST and TROOP_LIST keyed by HeroDbSaveId or m_id.

Other places are moving to (int)UiUnlockMessage.UnlockType.*. UITroopControl now clears and counts heroes under Hero and troops under Troop. ClientFoothold checks Ladder, Raid and the others. UiUnlockMessage records the flag when a notice is queued. If this file keeps the UIManager constants, its numbers probably won't match. The ladder and raid badges on the build buttons, and the hero and troop counts, would then disagree with what the foothold and troop screens set and clear.

So I'm switching this file to UiUnlockMessage.UnlockType.Ladder, Raid, Hero and Troop, cast to int, and keeping the same param strings. I'm not using the standalone UnlockType enum. Its comment says it is what NetworkUnlock.SendUpdateUnLock sends, and it is a different set from the notice types. I'm also avoiding BagSubType and GlobalUnlockIsNewType for now: they are separate newer keys, and mixing them here would split the flags again.

One thing needs checking. Troop is keyed here by m_id, but UITroopControl keys it by the unit attribute's DBSaveId. I need to confirm these are the same value, or the counts will drift. Stored settings saved under the old integer values may also become orphaned.

A test should check the round trip on the shared key. Setting Raid through UiUnlockMessage.Show should make UpdateBuildButtonNew show the event label only while Ladder is not new. Using the portal should clear that label. Clearing a hero in UITroopControl should lower the hero count here.